The check that counts how many shift entries and history entries still use a given GroupNo builds its integrated-mode filter in two formatting passes. The corp code and machine ID are substituted first, and the result is then used as a format string again. A corp code containing a brace would break or distort the query. The filter should treat these values as plain data and keep the same counting behaviour.

Right now `scope` is produced by one `string.Format` that inserts `Mtd.BU_Code` and `Mtd.MachineID` and leaves an escaped `{0}` placeholder for the table name. That string is then passed as the format string to a second `string.Format` for `t_BAS_Shifts` and for `t_BAS_ShiftsHistory`. The second pass parses everything the first one inserted. A `{` or `}` in the corp code would probably throw a FormatException, which lands in the surrounding catch, or would change the text. The double-brace escaping is also easy to misread. When `IntegratedDbMode` is off, `scope` is empty and both passes do nothing, so that mode works today.

I'll turn `scope` into a small `Func<string, string>` that takes the shifts table name and formats the whole clause in one pass, with the table as `{0}`, corp as `{1}` and machine as `{2}`. Substituting corp and machine first and then formatting in just the table name per call is what causes the re-parsing, so it has to go. Both call sites become `scope("t_BAS_Shifts")` and `scope("t_BAS_ShiftsHistory")`, and the non-integrated path still returns an empty string. A test should check the generated SQL for both tables in integrated mode, including a corp code that contains braces, and that no filter is added when the mode is off.